The player code hardcodes the 16-pixel tile size in many places. It appears in the reach range, the mouse-to-cell snapping, the placement overlap box, the light sampling and the selector drawing. It also places blocks by passing a bare number, 6, to the breaker, with no sign of which block type that means. If the tile size or the block enum changes, these spots go quietly wrong. I want the player to take tile size and block type from the map's own definitions, so those stay the single source of truth. A few leftover oddities, such as a non-English parameter name and redundant conversions in the HUD text, should be tidied too.

Right now the player class repeats the literal 16 wherever it converts between pixels and tiles. The range is set to 16 * 4. Mouse coordinates snap with Vector2.Floor(mouseCoordinates / 16) * 16 both in update and in draw. The overlap check before placing builds a Bounds of 16 by 16. The light lookup divides _position by 16 before calling GetLuminosity. Placement calls breaker.Place(mouseCoordinates, 6, ref blocks), and 6 is a magic number whose meaning lives in the map's enum.

The cause is plain duplication. The map already owns the tile size and the block types, but the player does not refer to either. I plan to use Map.TILESIZE for every pixel/tile conversion here. I'm probably right that this constant equals 16, so behaviour stays identical, but I should confirm its value and that it is an integer. The light lookup does integer division on an int cast, and an int constant keeps that as integer division. If it were a float, the snapping would be unaffected because it already works on Vector2, but the GetLuminosity indices would stop being ints.

For the block type, I could write (int)Map.BlockType.Block at the call site. The existing test already does that cast, which is a hint this was considered. A better fix is to change Place itself to take a Map.BlockType. That way no caller can pass an arbitrary int and the compiler catches mistakes. Inside Place, the comparison against (uint)Map.BlockType.None stays as it is. Wherever the type gets written into the map, it will need a cast to whatever storage the map uses, and I'll check that. I also need to confirm that Block really is the value 6, so the player keeps placing the same block it does today.

Changing the signature means every other caller of Place has to be updated. The tests in MiningGame.Tests pass (int)Map.BlockType.Block, and those casts must go or they won't compile. I'll search the project for other Place callers. The doc comment saying range is 64 px, four 16 px tiles, stays accurate as long as TILESIZE is 16. The comment about snapping to the 16 px cell is the same.

While I'm in the file, I'll rename CalculateMovement's deltaLaikas parameter to deltaTime. Its meaning is unclear to readers as it stands, and the rename doesn't change behaviour: both axes still step by velocity times deltaTime times 60. In the HUD, (blocks).ToString() loses its stray parentheses. string.Format(...).ToString() calling ToString on a string is redundant, so I'll drop that call. Both still produce the same text.

For tests, the existing placement test should keep pinning down the behaviour. A block lands in an empty in-map cell. An occupied dirt cell stays dirt. A position off the left edge of the map places nothing. It should now do this through the typed parameter. It would also be worth pinning the pixel-to-cell mapping, so that a point a few pixels into a cell resolves to that cell. That mapping is what TILESIZE now controls.